VLAN tag handling in this file relies on bare numbers. 4096 marks "no tag chosen yet", and 1 and 4094 bound the valid range. The same kinds of values (4095 for untagged adapters, build 1055, the ticks-per-second factor) are scattered across other files too. Readers cannot tell what these numbers mean, and they could drift apart. Each one should be expressed once, with a meaningful name, and behaviour should not change.

When this code picks a default VLAN tag, it sets _VLANTag to 4096 as a sentinel. It walks _existingTags looking for the first gap after lasttag. If _VLANTag is still 4096 at the end, it falls back to one past the highest tag. IsValidTag rejects anything below 1 or above 4094, then checks that the tag is not already in use. The meaning of these numbers lives only in comments, and 4096 appears three times. Other files use 4095 for "tagging disabled" and 1055 as a build threshold in the same ad-hoc way.

I'll route everything through a shared Const class: InvalidTag for the sentinel, MinTag and MaxTag for the range, and TaggingDisabled, MinimumBuildForComplete2319BootConfig and tps for the other files. A local constant per file would keep the duplication, so I'm not doing that. The values must stay identical: 4096, 1, 4094, 4095, 1055 and 10,000,000. The sentinel also has to fit in a ushort and compare equal as before. A test should pin down gap selection, the fallback to one past the highest tag, and the accept/reject results at 0, 1, 4094 and 4095.